The due-date shift for accommodation billing uses the month values Minuly, Tento and Budouci, but the billing-month setting is read as the MesicVyuctovani enum, which probably now names them Aktualni, Nasledujici and Predchazejici. The selection should use those names, so the setting shifts the due date as intended.

Right now the code reads the billing-month parameter from clsParametr.Hotel.VyuctovaniMesic into Mesic as MesicVyuctovani and starts with Posun at 0. The Select Case names Minuly (no shift), Tento (+1) and Budouci (−1). Those names probably no longer match the enum. The other billing query maps Aktualni to 0, Nasledujici to +1 and Predchazejici to −1, so this block has to use the same names and the same meaning. Otherwise the two code paths would disagree, or this one would not compile.

I'll keep the structure and only rename the cases. The current-month case stays an empty branch that leaves Posun at 0. Any value that is not listed also falls through to 0, so an unknown or null setting keeps the due date in the month the interval ends, as before. I'll also update the comment to the new names. A test should set the parameter to each value and check the due-date month offset, including the fallback for an unlisted value.